Nothing checks that adding the "partialProject" extension to a script works. After Add Name=partialProject on a script folder, scriptrunner.csx should reference the partial project assembly next to the tool and import its namespace. Scripts can then call controller.ImportPartialProject, and the command should report success. We need a regression test that pins this wiring down. Otherwise a broken config or a wrong path goes unnoticed.

The existing tests in this class drive the tool through the Run helper, which launches Scripting.Tests.exe from the base directory with a command line and hands back the exit code through an out parameter. The "partialProject" extension is configured in wvsr.exe.config (067). Add with that name should write into the folder's scriptrunner.csx a #r line for Landalia.WorkVisual.Scripting.PartialProject.dll, with the full path under AppDomain.CurrentDomain.BaseDirectory, and a using line for the namespace. Running the script through ExecuteScript stops under Mono at the script host, as noted earlier in the class. So I check what Add writes to the file instead of executing the script.

The test creates a unique temp folder holding a minimal scriptrunner.csx and main.csx. It runs Add with FileName=main and the quoted Directory, then reads the lines back. It asserts the exact #r line with the absolute assembly path, the using line, and ExecutionSuccessful as the exit code. Finally it deletes the folder. Quoting the directory guards against spaces in the temp path. In the same pass I make CodeHistory public so a separate test can cover the history's Up/Down walk without the WPF editor.